The referral view form's code is hard to read because many local names say nothing or mislead. A variable called Url holds a whole attachment detail object. FileName holds only an extension. A local LastId sits next to a field lastID and differs only in case. There are also names like s, rec1, bitmap2, xx and items, and a bare 0x2 passed as a window-message argument. Please rename these to say what they hold, and replace the magic number with a meaningful name. Behaviour must stay exactly the same. The goal is that the next person can follow the attachment, chat-badge and screenshot logic without having to decode it.

The form works. The cost is in the names. In BindAttachments and the initial load path, the lambdas are written as id => id.id and xx => xx.id, so the parameter reads like the property it selects. The foreach loops call each attachment i. The list of not-yet-shown attachments is GetLatestItems, PascalCase as if it were a method. The worst spot is the id of the last list item, which is held in a local called LastId right beside the field lastID. They mean different things: one is the highest id shown in lstAttachments, the other is the id the fetch started from. A reader can easily confuse them.

Elsewhere the names lie about their types. Url is an AttachmentDetail, and the code reads Url.status, Url.result.url and Url.result.letterName from it. FileName in the download handler is the result of Path.GetExtension and is only used to build the save-dialog filter. bitmap2 is the bitmap reloaded from the saved PNG, and there is no first one in view. rec1 is the only rectangle in panel18_Paint. s is the sleep time in milliseconds in both polling loops. items is the sorted three-id key that is passed to BindScduledChat and BindChat. ScheduledList and ChatList are locals written in PascalCase. The drag handler passes 0x2 to SendMessage and relies on a comment to explain that this is the caption hit-test code.

My plan is a pure rename, and every new name describes the value. The lambdas and loop variables become attachment. GetLatestItems becomes latestItems. LastId becomes lastShownId, which also ends the case-only clash with lastID. Url becomes attachmentDetail, FileName becomes extension, bitmap2 becomes savedBitmap, rec1 becomes rec, s becomes sleepMs, and items becomes chatGroup. The chat results become scheduledList and chatList. For the hit-test value I use the named HT_CAPTION constant in place of the literal. I have to check that it is declared next to WM_NCLBUTTONDOWN with value 0x2, and add it there if it is not. The comment then refers to the name. I'm leaving the short x => x.id filters and OrderBy(i => i) alone, because those are idiomatic one-liners. I'm also not reshaping any logic, even where the code invites it. The OrderBy/Where/OrderBy chain is redundant, and the nested status checks could be flattened, but changing either would turn a safe rename into a behaviour review.

The edge I need to watch is C# scoping. A lambda parameter or loop variable named attachment must not collide with a local of the same name in an enclosing scope, or the compiler rejects it with a shadowing error. In both methods, the lambda that builds result or newResult and the foreach over result sit in sibling blocks, not nested ones, so reusing attachment should be fine. The compiler will confirm it. The captured locals inside the Invoke delegates (scheduledList, chatList) have to be renamed at every use inside the delegate bodies too, or the build fails.

Nothing outside this file should depend on these names, because they are all locals. The one exception is the constant, if it turns out to be new. The same style of cleanup is going through the neighbouring forms, such as frm2 becoming frm and the sx lambdas in the notes code. I'll keep the naming consistent with those.

This is a rename with no behaviour change, so the real check is that the project builds and nothing changes in use. Attachments should still load once and then only the newer ids get appended. The image index, AllAttachedID and result must stay aligned. The chat badges should still update on a 200 reply with entries. The save dialog filter should still read like "Save files (*.pdf*)|*.pdf*". The borderless form should still drag. If there is any automated coverage, it should pin down the new-attachment filter against the last shown id and the filter string built from the extension.